This settings class still calls file and dictionary helpers through the opaque `O1011` class and its numbered methods. Those names say nothing about what they do, and the rest of the project is moving to a readable utilities API. The wanted outcome is that every save, existence check, load, path lookup, parse and merge here goes through the readable utilities, with unchanged behaviour.

The class `O673` keeps a dictionary `O678` of values plus a resolved file path `O674`. It saves the dictionary with `O1011.O1027`. On load it checks `O1011.O1030(fileName)`; if no file exists it writes the defaults out through `O690()`, and otherwise it merges the file's contents over the defaults with `O1011.O1041`. The path comes from `O1011.O1032`. For remote data it parses the response with `O1011.O1037` and merges it with `O1011.O1034`, then saves at once. Other classes now call `Futilities` for these same jobs (for example `fileExists`, `getFilePath`, `getDigest`, `getHash`), so this file should match them.

I'm mapping each numbered call to its `Futilities` counterpart one for one: `saveDictionary`, `fileExists`, `loadDictionary`, `getFilePath`, `parseDictionary` and `mergeDictionaries`. I keep the argument order and the control flow exactly as they are, including the web-player early returns and the merge-then-save order for remote values. I still need to confirm that each `Futilities` method has the same signature and the same merge semantics, with file or remote keys overriding the defaults and missing keys left alone. A test should check both paths: with no file, the defaults are saved; with a partial file, the missing keys keep their defaults.